A tutorial stage that waits for a building to be repaired must not move on as soon as the repair timer runs out. It should count as done only once the player collects the finished repair by tapping the building. Nothing currently guards this. If it regresses, players see the next tutorial step before they have collected the result, which confuses the onboarding flow.

A stage with `TutorialConditionEntityRepaired` and a target entity should only count as met after the player collects the repair result. Two states are easy to confuse: `IsRepaired` turning true when the timer ends, and the player collecting the result. The tutorial should react only to the second. I still need to check how the condition decides it is met and make sure it does not just poll `IsRepaired`. Since I am not changing game code, what I need is a test in `TownTests` that fails if that distinction is lost.

The setup is the awkward part. Stage targets are resolved against the loaded player's entities, so I add the lighthouse (entity 90) as a target from a `Player.OnLoaded` handler. Then I reload, let one tick pass, and unhook the handler so it does not leak into other tests. After that I start the repair with `TryRepair` and advance 21 ticks. The test asserts that the repair is finished but the tutorial play count is still zero. Then it taps the lighthouse and expects a count of one. Finally it checks `Engine.Exceptions` is empty, since tutorial code that throws inside the engine loop could otherwise go unnoticed. The spelling of `Tutorials.PlayeCount` is unclear, but it is the existing API, so I call it as it is.